The client form F001CliForne has a deposit link. The deposit flow needs to be covered by a test. When a deposit amount is typed into the prompt and confirmed, the client's current-account balance should go up by that amount. This must show both in the form's balance footer and in tb01Clientes. The deposit should also be listed as the client's only new movement, with document code GERAL and description "Depósito". Without a test, a regression in how deposits update the balance or get recorded could slip through unnoticed.

I want a test in VendaOutrasTests that runs a deposit from F001CliForne end to end. The flow is interactive. Clicking botaoDeposito opens a modal prompt for the amount. After that comes a notice and probably a printed slip, which is also modal. A plain call blocks on those dialogs. So I start a Timer before triggering the click. On each tick it looks at Application.OpenForms for modal windows. If a window's first TextBox is empty, the timer types "1500" and presses the button whose DialogResult is OK. Any other modal window it closes. I gather controls one level deep, each control plus its children. That should reach a textbox sitting inside a panel. I still need to check that the prompt's layout fits this.

To fire the link I call LinkLabel's protected OnLinkClicked through reflection, passing a LinkLabelLinkClickedEventArgs with no link. This runs the same handler a user click would. It also leaves the form's handlers alone, so I don't have to extract the deposit logic to make it testable.

I seed the client with a direct INSERT using SplitFormsTests.Consultar: code CLX1, balance 200, not excluded. Then I set rodapeCodigoCliente and rodapeEntidade so the form knows the account belongs to a client. The test then checks three things. rodapeSaldoCorrente must read 1700. tabelaMovimentos must hold exactly one row, with cells 4 and 5 being GERAL and Depósito. After the form is disposed, SaldoContacorrente in tb01Clientes must also be 1700. That last check confirms the new balance is saved to the database, not just shown on screen. If the form doesn't yet refresh its balance or movements after a deposit, the production code will need to change to do that.